The bars MVVM theme resources are now populated directly rather than through the XAML loader. Two entries are still missing: "BarGalleryViewModel", the ribbon gallery, and "BarGalleryViewModel.MenuGallery", the gallery shown inside a menu. Without them, a gallery view model placed on a ribbon or in a menu gets no template, so the gallery does not appear. Both keys need to resolve to data templates typed to BarGalleryViewModel, and their controls should be built lazily like the other templates in the dictionary. This matters because galleries are a core bar item, and these keys must keep working for existing XAML.

The resource class now fills its dictionary itself. The constructor calls XamlIlPopulate with a root service provider, and most keys are registered through AddDeferred, which pairs each with a builder function in XamlClosure_1. For the gallery keys that function list is incomplete. Build_75 already exists and builds a BarMenuGallery as the intermediate root. Nothing yet wraps it in a DataTemplate, and there is no ribbon counterpart at all. Whether anything currently references Build_75 still needs a look. The populate method expects a template builder for "BarGalleryViewModel.MenuGallery" and another for "BarGalleryViewModel", so the class will not compile until both exist.

I will follow the pattern the neighbouring template builders already use, such as Build_1 for BarComboBoxViewModel and Build_3. Each creates a context from the service provider and a new DataTemplate. It pushes the template as parent, sets DataType to BarGalleryViewModel, and assigns Content through DeferredTransformationFactoryV3<Control>, passing a function pointer to the content builder and the same context. Then it pops the parent. The menu-gallery template points at Build_75. For the ribbon template I add a one-line content builder that calls BuildRibbonGallery, in the same way Build_2 delegates to BuildBarComboBox. BuildRibbonGallery probably lives in another part of the partial class; I need to confirm its signature returns the control. Building the controls eagerly inside the template would be simpler, but it would break the deferred-content contract. Every instantiation of the template must produce a fresh control with the right parent stack, and the factory gives that.

The builders must be unsafe and public static so the function-pointer casts and the populate method can reach them. Keeping the parent push and pop balanced matters. The Context type uses PopParent to remove the last entry, so a missing pop would leak the template into later Parents lookups and into IProvideValueTarget.TargetObject.

A test should construct the resource class and look up both keys. It should check that each is a DataTemplate whose DataType is BarGalleryViewModel. It should build each template against a BarGalleryViewModel and confirm that the menu variant yields a BarMenuGallery and the ribbon variant the ribbon gallery control. Building twice should give distinct instances.